NPCs already have handlers, onHeroInfoNotify and onQuestGetRewardResponse, for hero-info notifications and quest-reward responses, but nothing ties those handlers to each NPC's own lifetime. Every NPC instance should start receiving these two messages when it is created and stop receiving them when it is destroyed. A destroyed NPC must never be called back. Teardown must also cope with the game manager or message manager already being gone, for example when the app is quitting. Subclasses need to be able to extend the set of messages an NPC handles.

NPCBase is a MonoBehaviour whose Unity callbacks, OnEnable and OnDestroy, handle animation clips and the name panel. Nothing in it hooks onHeroInfoNotify or onQuestGetRewardResponse into Util.gameMan.msgMan per instance. Other classes, such as MainFunctionSubPanel, MOLGuide and MOLQuest, are getting their own register and unregister pairs at the same time. So the direction is for each consumer to own its subscriptions, tied to its own lifecycle.

I'll add a virtual Awake that registers both callbacks, HERO_INFO_NTF and QUEST_GET_REWARD_RES under GameServerMajorId.MOL. The deserializers come from ThriftSerializerPool. OnDestroy will unregister them first, then do its existing cleanup. I pick Awake/OnDestroy over OnEnable/OnDisable because an NPC that is inactive may still need to react to hero or quest state. Awake and OnDestroy also pair one-to-one, so repeated enable and disable never double-registers. I make the register and unregister methods protected virtual so subclasses can add their own messages and call base. I make Awake virtual as well, so subclasses that override Awake must call base.Awake(), and I need to check any existing subclass that defines Awake.

Unregistering guards against a null Util.gameMan or msgMan, because OnDestroy can run during scene or app teardown after the manager is gone. Registering has no such guard, since the manager should probably exist whenever an NPC spawns. I pass true as the last argument to removeMessageCallback, matching the other classes, though what the flag means still needs a look. A test should confirm three things: a spawned NPC receives both messages, a destroyed one no longer does, and destroying an NPC after the manager is torn down does not throw.